Today, when something fails after the save file has been read successfully, such as loading decoratives or fishes, the game says the save is corrupted, deletes it and starts a new game. Only a save that really cannot be read should be treated that way.

Right now Load wraps everything in one try. That covers reading and deserializing save.bytes, closing the file, and then calling LoadDecoratives, LoadFishes and whatever follows. The single catch sets isFileCorrupted, shows "Your save file is corrupted!", deletes the file and calls NewGame(false). So a failure while restoring objects into the scene throws away a save that was perfectly readable. I'll record a local flag that becomes true right after file.Close(). In the catch, I run the corruption path only when the flag is still false. UpdateInfo runs in both cases. I could give the later load calls their own try blocks, but one flag is smaller and covers everything after the read.

An edge case is a failure partway through the later calls. The game keeps gameData and whatever loaded before the failure, and the file stays on disk. A test should force a failure after the read succeeds and check three things: no popup appears, save.bytes still exists, and the player data is kept. A second test should check that an unreadable file still gets the corrupted handling.